In the delayed fade-out script, the field holding the fade duration is named `deltaTime`. That reads like Unity's per-frame delta time and misleads anyone working on the fade maths. Give it a name that says it is the length of the fade. The fade-in script has the same problem and should get the same name. Behaviour must not change.

`DelayedFadeOut` stores `FadeEnd - FadeStart` in a private float called `deltaTime`. It sets this when the component is reset. `Update` then divides `time - FadeStart` by it to work out alpha. The value is a fixed span, not a per-frame step, but the name makes it look like `Time.deltaTime`. A reader could easily think the alpha scales with frame time. I'm renaming it `fadeLength` because that says what it holds: the duration between the two fade markers. Changing how it is computed would have nothing to do with the confusion, so I'm leaving the computation alone.

The field is private. Its only uses are the declaration with its default of 1, the assignment in the reset, and the alpha formula, so all three change together. `DelayedFadeIn` has the same field used the same way, and I'm renaming it there too so the two stay in step. Nothing else moves. The comment about negative factors after `FadeEnd` stays true, and so does the existing case where `fadeLength` is zero when `FadeStart` equals `FadeEnd`. A quick check is enough: alpha at the start, middle and end of the fade should match what it was before.